In the dungeon flow, two spots keep the result of instantiating a prefab in a local variable named `manage` that is never used. One spot spawns the continue UI on first death, the other spawns the result screen after the fade. These dead locals cause compiler/IDE warnings and clutter. The cleanup should remove them and leave behaviour unchanged.

When the player dies for the first time (`!isRevival`), the code finds the "Canvas" transform and instantiates `continuePrefab` under it. Inside the `Fader` fade-in callback, after `root.SetActive(false)`, it does the same with `resultPrefab`. In both cases the returned object is assigned to `manage`, and nothing reads that variable. Instantiate's side effect is the only thing that matters here, so the assignment can go and the call can stand alone. I'm not adding a discard, and I'm not keeping the reference for later use, because nothing in these branches needs it.

This belongs to a wider warning cleanup that touches other files too. There, an unused `obj` local, redundant casts, redundant parentheses and temporary `Player.Instance` locals get simplified in the same way. Runtime behaviour shouldn't change: the prefabs are still parented to the canvas with `worldPositionStays` false. A quick check that the continue and result screens still appear is enough.